Positions with no overview data get an empty placeholder row in the work schedule, but that row is typed as a position row instead of an employee row. It should be typed as an employee row so consumers handle it like the other per-employee rows.

When a position in the dictionary has no overview data, the method builds a WorkScheduleRow carrying only the PositionId and sets Type to WorkScheduleRowType.Position. That row is then added to positionRowsWithoutOverviewData. The placeholder stands for an employee's assignment to a position, so the type is probably wrong. Code that branches on the row type likely groups or renders it as a position header rather than an employee line. The fix is to set Type to WorkScheduleRowType.Employee. A test should build a position with no overview data and assert that the returned row has that PositionId and the Employee type. I still need to check whether any consumer relied on the Position value for these rows.

While in this file I also want to drop GetUsersListingCacheOrAddCreatePositionAssignments. It passes its arguments, with the same defaults, straight to GetUsersListingCacheOrAdd and adds nothing. Any remaining callers need to call GetUsersListingCacheOrAdd directly, and I still need to search the whole project for them.